The game-over test always kills the character the same way: the ground is switched off and it falls. Nothing checks what happens when the character dies in place from an enemy shot. It should play the death animation, and a tap after game over must not move it, for example by making it jump. I want the game-over test to cover both ways of dying, so that the dead character staying put on screen is protected against regressions. The existing point and stage bookkeeping checks should keep running for each case.

Today the game-over test loops over tutorial settings. For each one it plays with `DebugFlg` on and `Deb_Hp = 1`, runs a second, calls `run.BaseGroundObj.SetActive(false)`, and waits until `run.Status` is `GAMEOVER`. So every pass dies by falling, and nothing says whether a character killed where it stands keeps its death pose or still reacts to input. Only one other test fires enemy shots, `AShotCostsALifeThenInvincibilityAndWallsTakeShotsAway`, and it does so through a local `shoot` lambda. That lambda instantiates `Teki(0, 0).AtkObj[0]` at a position and calls `SetTamaData(Vector3.left, 3f)`.

I need that shot in a second test, so I will lift the lambda into a static `Shoot(Vector3 at)` helper next to `Teki`, and have the existing test call it. Its behaviour stays the same: same prefab, same direction and speed, and it returns the `TekiTamaScript` so the invincibility test can still assert on `harmless` and `high`. I would rather not copy the lambda into the game-over test, because two copies of the spawn code would drift apart.

I won't replace the fall entirely, since that coverage is worth keeping. I will split by the loop value instead. When `tutorial == 0` the ground goes away as before; otherwise I fire a shot at the same offset the invincibility test uses, one unit ahead and 0.6 up from the character, which that test relies on to hit. With `Deb_Hp` at 1, one hit should be enough to reach `GAMEOVER`, and the existing `Until` already waits for that. A short comment will say why the two branches differ.

For the shot branch I will add checks after game over. I step the engine once so the animator state has caught up, then assert that `Anime` is `"anime_Die"`. Then I record the character's y position, send a `tap` through `Host.Program.Run`, and assert y is exactly unchanged. Exact equality is deliberate, because a dead character should not be moving at all. The fall branch skips these checks, since its y keeps changing as it drops.

Everything after that, the `NowPoints` versus `KonkaiPoint` check and `KonkaiClearStageNo` being 0, still runs for both branches. That means the score bookkeeping is now also covered for a death by shot. The test should pin down three things: a shot death reaches game over, it shows the death animation, and it ignores taps. If the game does not behave that way yet, this test will show it.